The read-settings dialog can get stuck in a locked state. This happens when no read settings are available at write time, and also when the dialog is initialized more than once. The dialog should always unlock again, so the user isn't left with an unusable, locked dialog.

In WriteReadSettings I dereference _ReadSettingsValue.Value directly, so a null _ReadSettingsValue throws. When the settings come back null, nothing is sent. That means OnWriteReadSettings never runs, and the lock taken earlier is probably never released there. To fix it, I guard against a null _ReadSettingsValue and treat it like null settings. In the else branch I call Unlock() directly, since no asynchronous callback will do it. Skipping the Lock beforehand isn't an option here, because the caller has already taken it.

The second issue is in initialization. The dialog locks and waits for both editors to report through OnInitializeFinished, and it unlocks when _InitControlCounter reaches 2. If the counter is left over from an earlier initialization, it can go past 2 and the unlock never triggers. So I reset _InitControlCounter to 0 right before taking the lock. Tests should cover a write with null settings leaving the dialog unlocked, and a repeated initialization still unlocking after both editors finish.